The TSA provider types, their search order enum and their generated repositories now live under the Tsaproxy sub-namespace, and support data types live under SupportData. The business transactions still reference them by their old, flat Community paths, so they no longer resolve. The references need to point at the new namespaces so the transactions build and keep behaving the same.

This transaction fills in the lists of values for the indexed search screen. It forces the search order to newest version first and picks the state filter from the perspective name. It then runs the search through the generated repository. Both the order enum and the repository are written with fully qualified names: AlneDex.Entities.Community.TSAProviderIndexedSearchOrderParamEnum and AlneDex.Entities.Community.TSAProviderGenerated. Those types have moved under AlneDex.Entities.Community.Tsaproxy, which also encloses this transaction's own namespace, so the old paths probably no longer compile. I could drop the prefix and rely on the enclosing namespace. Instead I'm keeping the full qualification and just inserting Tsaproxy. That matches the style of the neighbouring transactions being updated the same way, and it avoids any clash with a same-named type elsewhere.

The logic stays as it is: the forced VersionDateDESC order, the exact, case-sensitive perspective match and the mutation of Input's parameters before the search. Other files referencing the old paths still need a sweep. A test should confirm that the result comes back ordered by version date descending, and that the state is filtered for Activate and for Deactivate.